The message box misbehaves in three ways. Closing it early leaves the game paused. Showing a new message while one is still up lets the old timer hide the new one too soon. Calling it without a color makes the text invisible. Each needs fixing.

Right now `MessageBox.Show` sets `GameManager.Instance.Pause = true` and schedules a no-scale timer whose callback is the only thing that unpauses. `Close` hides the box and removes that timer, so an early close cancels the unpause and leaves `Time.timeScale` at 0. The existing test even asserts this. `Show` also overwrites `_timeNoScaleAction` without removing the previous timer, so the earlier callback still fires and hides the newer message. The `color` parameter defaults to `default(Color)`, which has alpha 0, so callers who omit it get invisible text.

To fix these, I'll have `Close` clear the pause itself. `Show` will remove any pending timer before adding its own. I'll make `color` nullable and fall back to `Color.white`, because a `Color` default can't be white. The test needs to cover several steps. Show a red message, run 0.6s, then show another without a color, which should be white. Run 0.6s more: the box is still active and time still paused. Close should then unpause.